The Wegberechner gives wrong answers in two places. With the Turnierplatz option ticked and a route shorter than 30 fields, the travel time comes out wrong. A Turnierplatz should change nothing there: 16 fields with a Rammbock should still take 4:0:0. This happens for a single troop and for the slowest of several troops. Separately, the Turnierplatz guess lists troops whose computed level is well short of a whole number, which floods the result with false leads. It should only suggest levels that lie within 0.08 of a whole level on either side.

In the travel-time paths, both for a single troop and for the slowest of several, the Turnierplatz branch always sets DFC to 30. It computes FDC as 30 / Tempo and CFD as (distance − 30) divided by the boosted speed. For 50 fields this matches the comment's example, 30/6 + 20/9. Under 30 fields, though, FDC charges the full 30 fields at base speed, and CFD becomes negative. The two do not cancel, because they are divided by different speeds. So a short route with a high Turnierplatz level gets a time that is neither the plain time nor anything meaningful.

The clean fix is to cap the base-speed stretch at the actual distance: DFC = Math.Min(distance, 30). CFD then uses distance − DFC instead of the literal 30. Under 30 fields CFD becomes exactly zero, and the result equals distance / Tempo. At 30 fields or more nothing changes. I could instead wrap the Turnierplatz branch in an extra distance check, but that duplicates the time-formatting code that follows. Fixing the two inputs keeps a single path. The same edit goes in both places, the dce path and the Result path.

The guessing code in Button5 computes a fractional level FK for each troop and keeps it when FK − Math.Round(FK) < 0.08, FK ≤ 20 and FK ≥ 0. That test is one-sided. Any FK that Math.Round pushes upward gives a negative difference, which always passes, so something like 11.6 is reported as "lv 12". Wrapping the difference in Math.Abs makes the 0.08 tolerance symmetric. The three tribe branches of the first loop need this change. The later loops that use `it` instead of `tt3` have the same comparison pattern and still need a look, so that every attack filters the same way. Otherwise the shared-level conclusion is drawn from inconsistent lists. The range checks against 0 and 20 and the message text stay as they are.

Edge cases: exactly 30 fields gives DFC = 30 and CFD = 0, the same as before. With a Turnierplatz level of 0, the second term divides by Tempo anyway. For the guess, an FK that sits exactly on an integer passes either way, and an FK just below 0 still fails the FK ≥ 0 check.

Tests should pin both behaviours. For a single troop, after the existing 50-field case, I switch to Rammbock at 16 fields with level 10 and expect "4:0:0". For several troops, I tick the Turnierplatz box at 16 fields with level 10 and expect the Rammbock line with "4:0:0". For the guess, I use four attacks over 50 fields with specific times. The fourth attack's block should open with a Prätorianer lv 12 line. Then I check that exactly six "Es könnte" lines appear and that all of them end in "lv 12 sein.". That proves near-miss levels from below are no longer listed.